The setup window's option to pick the database file (open_file) has no test. Choosing another "Computers Keeper.mdb" in the file dialog should make that file the live database right away: the current folder, the connection string and the saved setting should all point to the new folder. The next start should open it without asking again, and a test should hold this behaviour in place.

As I understand the setup form, frmSetup.Button1 opens a file dialog. When a database is picked, Cur_Dir should become its folder, and S_Con should be rebuilt with "Data Source=" plus that folder, "/" and name_Data. The folder should also be written to the registry under MyName/MySection/name1 so that the next launch finds it. Nothing checks any of this today. Since the dialog is modal, the test cannot just call the button and then inspect state. I would rather drive the real dialog than mock it, because that exercises the same path a user takes.

My plan: run FirstStart(), then copy the existing mdb into a fresh temp folder named with a GUID so runs don't collide. I show the form and start a WinForms Timer with a 300 ms interval. The timer keeps looking through Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it stops itself, types the full path into the empty file-name ComboBox and clicks the "Open" button. A small recursive Descend helper walks the nested controls. The "Open" caption and the empty-text ComboBox depend on the dialog implementation and the locale, so the test is probably platform-specific and may need adjusting. I stop the timer after the click returns in case the dialog never appeared, then close the form. The test asserts all three outcomes: Cur_Dir, the S_Con substring and the persisted setting.